The code that decides how to talk to the connected unit checks the device type against bare numbers 1 and 2. These checks are spread across many forms and the main form. The comments next to them disagree about what each number means: DTR, STLC, SE Depth and Encoder for one; DXR, Memphis, DP and DTR for the other. That makes it easy to send the wrong byte layout or limits to a unit. I want every device check to read by name, so the intent is clear and consistent everywhere. What is sent to either device must not change.

Right now `FormPpal.device` is compared against literal 1 and 2. In this form that happens when setting the TDA/BDA limits and in each button handler that queues commands. For 1, the handlers send 16-bit shorts from `decimal.ToInt16`, so 'A' then LTA, 'D', 'B' then BDA, 'T', and 'R' then 'S'. For 2, the 'B' handler instead sends a 4-byte int count computed from meters times `encoderFactor` divided by `wheelFactor`. The same pattern shows up in the simulation senders, the multiplier setup, the LAS file naming, status decoding, battery voltage ranges and reply parsing. The comments there contradict each other. One place labels case 1 "Encoder" and case 2 "DTR", while most others treat 1 as the DTR. Those labels are the real hazard.

I plan to give the two values names on `FormPpal`: `DEVICE_TYPE_DTR` for 1 and `DEVICE_TYPE_DWMT` for 2. Then I'll use those names in every switch and comparison. They have to be `const` and not `static readonly`, because they appear as `case` labels, which need compile-time constants. Their type has to match `device`, which is probably an int. An enum is the other option. But it would mean changing the type of `device` or casting at each switch. It would also touch wherever the value gets assigned, probably from a device reply. That is more churn than a naming cleanup needs. Named constants keep the field as it is and change only how the checks read.

The values must stay exactly 1 and 2, because something outside these switches produces them. If either number moved, every unit would fall through to the unhandled path. Several switches have no default. In this form, for any other device value the click queues nothing, and in one of the simulation senders an unknown device sends four zero bytes. That behavior stays as it is. I am not adding defaults here. I'm also leaving the existing explanatory comments in place, such as the note that device 2 sends a 4-byte int and that only device 1 queues 'T'. The misleading per-case labels, like "Encoder" on case 1 and "DTR" on case 2, go away where I touch them.

Every file that switches on `device` has to change in the same way. That includes the main form's own checks, which use the bare constant names, and the other forms, which go through `FormPpal.`. I still need to search the project for any remaining `device == 1`, `device != 2` or `case 1:` on this field, so none are missed. That includes the mute check that skips command 0x4C for the second device type.

Since this is a pure renaming, a test should pin down that the bytes on the wire are identical before and after. With device set to the DTR value, entering 300 for HTA queues 'A' followed by 0x2C 0x01. With the DWMT value, 12.5 m for TDA with `encoderFactor` 1000 and `wheelFactor` 2 queues 'B' with the int 6250. For an unrecognised device value, clicking 'T' or 'R' queues nothing.